ScoreAwardData's kill-rate and main-base-blood-rate getters read their numbers from table text with the machine's current culture. On a system whose culture uses a comma as the decimal separator, a value like "1.5" fails to parse or comes out wrong. These values need to parse the same way whatever the locale.

GetKillRate and GetMainBaseBloodRate each call float.Parse on the string that GetProperty returns for the given level. No format provider is passed, so the parse uses the current thread culture. The data text probably writes decimals with a dot. Under a culture such as German or French, a dot is the group separator or is not valid at all. The result is then either a FormatException or a value off by a large factor. So score rewards depend on the player's OS locale.

I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I could change the thread culture once at startup instead, but that would also affect display formatting elsewhere. Fixing each parse call is explicit and matches what I'm doing in StepDataRule, BaseData, SkillData, MiningData and the weapon classes. Any other float.Parse or Single.Parse on table data still needs a look. A test should set CurrentCulture to something like de-DE and check that "0.5" parses to 0.5.